The fleet booking flow now works with a chosen drop-off date and drop-off time slots. That date has to be shown and passed around as a plain day, in day-month-year order with dashes. The date helpers cannot produce this today. The available formats either add a time, use dots, or spell out the month.

The helper class in Fleet.Helper already has several one-line converters. Most take a nullable UTC DateTime and pass it through Local() before formatting. ConvertUtcToLocalDateInString gives "dd.MM.yyyy HH:mm", ConvertUtcToLongDateInString gives "dd MMMM yyyy" and falls back to "-", and the long form includes the weekday. None of them returns a plain "dd-MM-yyyy" string. The drop-off date work probably needs that form for the model's DropOffDate and for matching against DropOffTimeSlots.

I'll add one more sibling method that uses the same Local(date)?.ToString pattern with "dd-MM-yyyy". Changing an existing method would break its current callers, so a new method is the better choice. Like most of its siblings, it returns null for a null input and does not substitute "-". A test should check two things: a UTC date near midnight comes out with the local calendar day in dd-MM-yyyy form, and null gives null. The booking pages that use it still need to be wired up.